In the texture frame animation's GetValueCore, the local frame index is first set to zero and then immediately overwritten by the real calculation. The redundant initial value is noise and may draw dead-store warnings. Tidy this without changing which frame is picked.

Right now GetValueCore declares frame as an int initialised to 0. On the very next statement it overwrites it with the rounded result of CurrentTime.TotalMilliseconds divided by the length of one frame at 60 frames per second. Nothing ever reads the zero, so it is a dead store. It also makes a reader wonder whether zero is a meaningful fallback. The simplest fix is to declare frame with the computed value directly and keep the explanatory comment above it. I keep the explicit int type rather than var, because the cast already makes the type clear and this matches the surrounding style.

Behaviour does not change. The expression is identical, and frame stays a mutable local, so the following frame %= files.Count still compiles and wraps as before. Nothing else in the method or elsewhere needs to change. Any existing test of frame selection should keep passing unchanged, for example that 250 ms maps to frame 15 as the comment says, and that indices past files.Count wrap back to the start.